In the mail attachment item, the local variables hold the wrong meaning for their names. The variable called Count holds the reward's type or name label that goes into textType. The variable called name holds the formatted amount that goes into textCount. Reading the code suggests the labels are swapped when they are not, and that makes the code easy to break when it is edited. Please make the names match what each one holds and where it is shown, without changing what players see.

In the item setup method, each branch fills two strings. For TYPE 1, Count gets StringManager.GetGUI(80100 + item.ID), which is the type label, and name gets the 7100 format string filled with item.COUNT, which is the amount. For TYPE 2 with a hero, Count gets the hero's text. Otherwise it gets the 80200 + item.ID format string. At the end, textType.text is set to Count and textCount.text to name. So the names are the reverse of their contents, and anyone reading "textType.text = Count" would probably assume a bug and swap them. One way to fix this would be to swap the assignments, but that would change the display. Renaming is the right fix because what the code shows is already correct.

I'll rename them to typeText and countText so each matches the UI field it feeds. This is a pure rename: every assignment keeps its value and target, and the gray colouring logic is unaffected. The TYPE 2 paths never set the count string, so it stays empty there, the same as today. A related rename in the hero evolution icon, from max/count to have/need, follows the same idea. A check should confirm that mail items still show the same type and count text for TYPE 1, hero, and other TYPE 2 rewards.